The Android toast helper in the UI module uses a misspelled local (`lenth`) and a local named `Toast` that looks like a type name. This makes the code harder to read and maintain. The names should be clear and follow normal local-variable casing, with the toast behaviour left exactly as it is.

On Android, the method picks "LENGTH_SHORT" when `data.Length` is under 15 and "LENGTH_LONG" otherwise. It keeps that string in `lenth` and builds an `AndroidJavaClass` for android.widget.Toast stored in a local called `Toast`. It then calls the static `makeText` with `context`, a Java string wrapping `data`, and the duration read through `GetStatic<int>` on that same class. Finally it calls `show`. Nothing here is wrong at runtime. The problem is readability: `lenth` is a typo, and a capitalised `Toast` local sits next to a lowercase `toast` object, so the two are easy to mix up.

I'll rename them to `length` and `toastClass`. That name says the variable holds the Java class, not an instance. Both are locals, so no other code changes. I'm keeping the field-name strings, the threshold of 15, the call order and the non-Android path as they are. This is a pure rename, so there is no new behaviour for a test to check. A manual check that short and long toasts still appear on a device is enough.